The helper that wires up the navigation drawer's hamburger toggle is named `InitDrawerToogle`, a misspelling of "toggle". Callers have to type the typo to use it, and it makes the method hard to find. It should be spelled correctly, with the drawer behaving exactly as it does today.

The drawer setup method looks up the `DrawerLayout` and `Toolbar` by id on the activity. It builds an `ActionBarDrawerToggle` with the open and close string resources, registers it through `SetDrawerListener`, then calls `SyncState` and returns the drawer layout. Both the method name and the local variable read "toogle". The fix is a pure rename of the method to `InitDrawerToggle` and of the local to `toggle`. The body keeps its order: the listener is set before `SyncState`, as the comment requires. The missing-view behaviour is also left as it is.

I could keep the old name as a forwarding wrapper. It is probably not worth it, because it is a static helper inside this app, not a published API. So I rename it outright and update the caller in `InitFrame`. I still need to search the rest of the project for any other call sites of the old name, since those would stop compiling. A test needs nothing new beyond the build succeeding and the drawer icon still following the drawer's open and closed state.